The SPA04 pick-bill printing code no longer builds against the current shared UI and proxy libraries. The enum namespace it imports is gone. Most of the paper-size names it uses (Custum_A5_QS03, A5_Horizontal, override_A5_Horizontal, A5_HorMargin, Custum_60_30 and others) no longer exist. The HGL customer group has a new name. The regenerated service proxies changed how the pick-bill detail and nprint calls return their values. The file needs to compile again, every print path must still pick a valid paper size, and the customer-specific template switch must keep working.

Right now every print routine here builds a ReportPrint and sets UserPaperKind from a wide set of UserPaperSize members. Some are custom A5 variants, some are landscape or margin variants, and some are fixed label sizes like Custum_200_30 and Custum_60_30. Two routines choose between A5_Horizontal and override_A5_Horizontal based on the UI_SPA_SAL_3200_02 company setting. The first of these also swaps in SpaCreatePickBill_PickBill_ST.rdlc when RunTimeInformation.CustGroupFlag is CustGroup.HGL. Detail rows come from SpaCreatePickBill_GetPickBillD and the print counter from SpaCreatePickBill_nprint, and both calls pass their result by ref.

The build breaks because the libraries underneath changed. DMS.Enum no longer resolves. UserPaperSize in SOLRIFEN.UI.Common now offers only a few members that fit here: A5, A4Landscape and Other. The customer group enum uses new names, the same way JF became FAWJF and XC became BRIRIVEX in the SPA03 printing code, so HGL probably maps to NORLELIO. I still need to confirm that mapping before I rely on it. The proxies now declare those two out-parameters as out, and a ref argument will not compile against them.

I will take the nearest member the new enum offers and will not try to keep the old distinctions. Every A5 variant, horizontal, override, margin or landscape, becomes UserPaperSize.A5. A4_Landscape becomes A4Landscape. The fixed label and custom sizes (Custum_200_30, Custom, Custom_560_1120, Custum_60_30) become Other, and ReportPrint probably decides their real dimensions. That means the config branches in the two pick-bill routines now set the same value on both sides. The HGL/_ST template switch is still a real difference, so I keep the branches and do not flatten them. Whether A5 alone still gives the right orientation and margins, and whether Other produces the label sizes, has to be checked on real printers. I can't settle that from the code.

After the old DMS.Enum import is removed, UserPaperSize and GlobalClass can probably resolve to more than one imported namespace. I will add file-level aliases that point them at SOLRIFEN.UI.Common.UserPaperSize and QUADEDOR.Global.GlobalClass instead of fully qualifying every use. That keeps the many call sites short, and the other changed printing files use the same aliases.

Switching ref to out on the two proxy calls changes who assigns the value. With out, the proxy always assigns detailList and result. The comment saying result stays 0 if the service leaves it unchanged then no longer holds and should be reworded, and the comment about the ref parameter for the detail list needs the same fix. A few other comments still name override_A5_Horizontal, UserPaperSize.Custom or HGL, so they need updating too or they will mislead readers. Other callers of these proxy methods and other uses of the old paper-size names elsewhere in the solution still need a look.

A test should first check that the project compiles. Beyond that it should check that the NORLELIO customer group still prints the _ST template with the same three data sources when UI_SPA_SAL_3200_02 is "0". It should check that the pick-bill detail list is populated through the out call, and that the nprint result is read the same way it was before. A manual print pass for each routine should confirm that A5, A4Landscape and Other come out at usable sizes, with special attention to the label routine that previously used Custum_60_30.